The integration tests that start the e-signing agent's exe sometimes bring down the whole test run on Mono. The agent runs in an AppDomain inside the test process, and unloading that domain at the end of a test now and then aborts everything, so one flaky teardown loses the results of the whole suite. The agent's WinForms code also crashes now and then under Xvfb because of X input method support. The agent should run in a way that keeps it from taking the test runner down with it, while the tests still see and drive its windows as they do today.

Right now AgentRun creates an AppDomain named "agent" with Stubs.Bin as its base and the given config file, makes an AgentForms inside it, and runs selletia.ESign.Application.exe through ExecuteAssembly on a background STA thread. WaitForExit joins that thread, and Dispose closes the forms if the thread is still alive, then calls AppDomain.Unload. On Mono that unload sometimes kills the whole test process, and I can't make the unload itself reliable from here. So the agent has to live somewhere that can be ended without unloading a domain in the test process.

A separate process does that. Killing a child process is ordinary and reliable, and the agent still needs its own AppDomain so that the exe is the entry assembly and reads configFile. So I keep the domain setup but move it into a small host entry point in the test assembly, started with "mono" and given the config file and a port. Having the test assembly act as an exe this way probably needs a look at how the project is built and whether a second Main causes problems. I avoid a new host project because reusing the assembly keeps AgentForms and Stubs shared on both sides.

The tests use AgentForms as a MarshalByRefObject across domains, so .NET remoting over TCP is the smallest step to reach it across processes. The host publishes the AgentForms instance at "forms" on a TcpServerChannel bound to 127.0.0.1 with full type filtering, because calls may pass delegates or other types that low filtering would reject. The test side registers one TcpClientChannel, once per AppDomain, in a static constructor so that several AgentRuns don't try to register it twice. For the port I open a TcpListener on port 0, read the port and close it. Another process could take that port in the short gap, but for a test harness that risk is fine.

Startup is now asynchronous. The proxy from Activator.GetObject connects only on the first call, and the host may not have published yet. So the constructor polls CountOpen("") and treats exceptions as "not ready" until a call succeeds and returns 0. CountOpen and the other existing members of AgentForms stay the same. Exit can no longer be a thread join, so AgentForms gets an Ended flag that the host's agent thread sets after ExecuteAssembly returns or throws. WaitForExit polls it through Stubs.WaitUntil with the timeout and turns a TimeoutException into false. I'm assuming WaitUntil takes an optional seconds argument and throws TimeoutException, which I need to check. After starting the agent thread, the host sleeps forever, so the process ends only when it is killed.

Dispose keeps its behaviour: if the agent hasn't ended, it closes all windows and waits up to 30 seconds, then kills the process and waits for it to exit. I also set MONO_WINFORMS_XIM_STYLE to disabled for the child, with UseShellExecute off so the environment is passed, which addresses the Xvfb input method crashes.

The existing tests should pin this down. A test that starts the agent, checks its windows and lets it exit on its own must see WaitForExit return true. A test that leaves windows open must get a clean Dispose that kills the process without errors. Running the suite several times in a row should no longer show aborted runs, and several AgentRuns in one session must not collide over the client channel or ports.